Two behaviours of the reference screens have no test coverage, so a regression in either would go unnoticed. First, on the Stores and Taxs card searches, a user who adds a new card, presses Delete before saving, and then presses OK should still get the card saved and closed with a positive result. Deleting an unsaved card must not leave it stuck or broken. Second, in the Commons search, pressing Edit on a row must open that row's own entry, not the first entry of the selected category. Both should be pinned by tests that drive the real UI.

The reference test class already drives the UI through a few helpers. Open brings up a search window by caption, User.Click presses buttons found with User.FindAll, UiThread.RunUntilIdle waits for asynchronous work to settle, and User.OpenChildWindows lists the cards that are open. Nearby tests already end by asserting that a card's DialogResult is true, and one checks what the Commons search's Add sends for the picked category. So the tooling exists. What is missing is coverage for deleting a card that has not been saved yet, and for Edit on a row other than the first.

For the store and tax cards, the point is what Delete does while the card's id is still 0. Nothing is stored under that id, so the delete should remove no row and the card should stay open. A following OK should then save it as usual. The two searches work the same way and differ only in caption and card page type ("Stores cards search" with pgStoresCards, "Taxs cards search" with pgTaxsCards), so one Theory with two InlineData cases fits better than two copied Facts. I find btnAdd, btnDelete and btnOK by name and wait for idle after each click. The final assertion checks that DialogResult is true, because that is the observable sign that the save went through after the no-op delete.

For the Commons search, the likely failure is Edit resolving its entry by category, which would always open the first entry of that category. To catch this, the test has to pick a row that is not the first. I select index 0 in cmbComTypeId, which should be Sizes given the existing Add test. After waiting, I take the second item of dataGrid1's ItemsSource, set SelectedIndex to 1, and get the edit Button from the grid's single DataGridTemplateColumn through GetCellContent.

After clicking that button, I look for a pgCommons card and assert that txtComId reads "4" and txtComNameE reads "Medium". Checking both the id and the name makes it clear the card belongs to the clicked row rather than to another entry. The expected values depend on the seeded reference data, which still needs a check. Each wait asserts that RunUntilIdle returned true within 30 seconds, so a hang fails the test instead of passing silently.